The pipeline tests start the service themselves. They copy what the program's /r mode does: they back up and rewrite the settings file, search for a free port, set up the flavours, call OnStart, poll the handshake endpoint until it answers, and put the settings back at exit. The service tests' fixture already does this same start-up, so the two copies can drift apart. Any fix to one, such as how settings are restored or how the port is chosen, then has to be made twice. The pipeline tests should share the service tests' start-up and not keep their own.

Today `PipelineHost` is a lazily built singleton that does all the service start-up inline. It saves the contents of `SettingsPath` and writes a settings file that points the licence server address at 127.0.0.1:1. It probes ports upward from 17283 with a `TcpListener` until one binds. It primes Mono's printer list, calls `Family.setFlavourDetails()` and `FAFlavours.getNewRemoteService()`, and starts the service on the chosen port. Because the service writes its settings back, it restores the file straight away. It then builds `BaseUrl`, hooks `ProcessExit` to stop the service and restore the settings again, and polls `http_func_handshake/up` up to 100 times with a 100 ms sleep. That sequence probably repeats what the service tests' `ServiceFixture` already does. Keeping two copies is the real problem.

My plan is to have `PipelineHost` build a `global::Service.Tests.ServiceFixture` and expose that fixture's `BaseUrl`. On `ProcessExit` I dispose the fixture. I use the `global::` qualifier because the name `Service` is probably ambiguous inside `Pipeline.Tests`. I keep the `PrinterSettings` warm-up, and it has to run before the fixture is built, because the race it prevents is between the first files of tasks started together. I also keep the `Lazy` singleton, since every pipeline test class shares this one host and that is what lets them run in parallel. Once this is done, the `System.Net.Sockets` and `SilentPrint` usings are no longer needed. An alternative would be to move the shared start-up into a helper that both test projects call. That would still leave two owners of the lifecycle. Reusing the fixture directly is smaller.

Some things need checking. The public `Service` property and the `SettingsPath` constant go away, so I need to look for other pipeline test code that uses them. I am assuming the fixture does a few things that the removed code did. It should restore the settings file, pick a free port, wait until the handshake answers before its constructor returns, and stop the service and restore settings in `Dispose`. If it does not wait for the handshake, the first pipeline request could fail. I also assume the fixture keeps reserved tasks off. The log archivist must not take the logs these tests read.

There is a wider risk. If the service tests and the pipeline tests run in the same process, the fixture could be built twice. Two services would then compete over the settings file and probably over ports too. I need to confirm how the fixture is shared across test classes.

For tests, the existing pipeline tests are the main check. They should still reach the service through `BaseUrl` and find the logs they read. After a run, the settings file should be back as it was before, or absent if there was none. A run that stops early should still not leave the test settings behind.